The merge activity's rule-option values for "wait for all" and "wait for first" no longer match the `MergeRuleOption` enum, which now uses other member names. Designer configuration should still save and load the all-paths and first-path rules correctly, so the deployment code keeps compiling.

In the merge activity code, two places map between the designer configuration and the activity item. When building the item, `checkWaitForAll` and `checkWaitForFirst` set `RuleOption` to `MergeRuleOption.WaitForAll` or `MergeRuleOption.WaitForFirst`. When reading the item back, a switch on the rule option sets those same checkboxes. The enum members are now `AllPaths` and `FirstPath`, so both references have to follow. I am keeping the configuration flag names (`checkWaitForAll`, `checkWaitForFirst`) as they are. They are probably bound to designer UI and serialized config, and renaming them would spread the change far past this file.

The `NoLogic` and `Custom` cases stay as they are. I should search the rest of the project for any leftover `WaitForAll` or `WaitForFirst` references. A round-trip test should check that setting each checkbox produces the matching enum value, and that reading that value back sets the same checkbox.